The way scene objects get built, with their components added and set up before the object wakes, lives only inside the test base class. A standalone start that plays the game outside tests cannot reach it. Tests and the start should share one way of building scenes, so both build objects the same way.

Today EngineTest carries a protected static Make<T>. It creates an inactive GameObject, optionally parents it, gets or adds a single component T, runs init, and then activates the object so Awake sees fields that are already set. Only test subclasses can call it. The runnable start needs the same wake-after-setup behaviour to build the title scene and the first stage. It also needs objects with several components, such as a weapon with Weapon and SpriteRenderer. Copying the helper into the start would leave two builders that could drift apart.

So I am moving the logic into a public static Scenes class that both the start and the tests can use. The general Make takes a params list of component types and an init that receives the GameObject. Make<T> is rebuilt on top of it. One difference needs a check. The old helper reused an existing component through GetComponent ?? AddComponent, and the new path always calls AddComponent. That probably matters only for components Unity adds automatically. Then I drop Make from EngineTest, update its summary, and change every call site, such as OptionsTests, to Scenes.Make. The existing tests should keep passing unchanged. That confirms init still runs before activation.